Some local variable names in the archery code mislead readers. In LaunchArrow the camera's transform is called reversedTransform, though nothing is reversed. In SpawnFlyingScore, a camera position is called gsCamera. Rename both so they say what they hold, with behaviour unchanged.

In ArcheryPlayerController.LaunchArrow, the local reversedTransform is just fppCamera.transform. The code uses its rotation twice: once to spawn the pooled projectile at projectileStartPositionReference.position, and once to rotate Vector3.forward plus CalculateAimSpread() into the arrow's velocity direction. Nothing inverts or flips it, so the name suggests an inversion that never happens and could send a reader looking for one. I'll rename it to cameraTransform. The same cleanup fits ArcheryGame.SpawnFlyingScore, where gsCamera holds Camera.main.transform.position. Calling that cameraPosition makes clear it is a Vector3 and not a camera. What the "gs" prefix was meant to mean is unclear.

These are purely local renames. Each variable is used only inside its own method, so no callers, serialized fields or inspector references are affected. I'm leaving the 21.63114f literal alone. No new test is needed beyond confirming the project compiles and that arrow launch direction and flying-score scaling behave as before.